The segment type names in the image header code use underscore-separated, inconsistent wording such as End_Of_Segment and Stack_Ram_Boundary_Address. That doesn't match the project's naming style or the way segments are talked about elsewhere. They should read as clean PascalCase names, so that the new OAD forms and code can refer to them consistently.

The SegmentType enum lists its members as End_Of_Segment, Stack_Ram_Boundary_Address, Contiguous_Image_Payload, Non_Contiguous_Image_Payload and Security_Info, with RFU alongside them. SegmentInfo defaults segmentType to End_Of_Segment cast to byte. The underscores go against C# naming. Some names also describe the payload rather than what the segment is. I'm renaming them to EndOfSegment, BoundaryInfo, ContiguousImage, NonContiguousImage and SecurityImage. RFU stays as it is. The byte values don't change: 0xff, 0x00, 0x01, 0x02, 0x03 and 0x7e. Because of that, the files on disk and the parsing of segment types keep working exactly as before.

Renaming touches every reference to these members. SegmentInfo's default is one of them. The others are probably in ImageHdrUtils, in GetSegmentTypeStr and in the segment read/write code, and possibly in the segment dialogs. I still need to look through those. I'm choosing a rename over adding aliases so the old spellings don't stay around as a second set of names. A test should confirm that each member keeps its numeric value, and that a freshly constructed SegmentInfo still has segmentType 0xff.